In the host panel's click handlers, the players, blacklist and whitelist lists each parse a row index out of a highlight object's name. That index is stored in a local called `num`, which says nothing about what it holds. The name should say that it is the zero-based row to highlight, so readers do not have to trace the parsing to understand it. Behaviour must stay exactly the same.

Each of the three handlers checks whether the clicked object's name starts with a prefix such as "Hosting_Players_Highlight", "Hosting_Blacklist_Highlight" or "Hosting_Whitelist_Highlight". It takes the substring after that prefix, parses it with int.Parse and subtracts one. The result goes to SetPlayerHighlight, SetBlacklistHighlight or SetWhitelistHighlight. The comment in the players handler says the number in the name is one-based and becomes a zero-based row index, so "Hosting_Players_Highlight3" gives 2. The local holding that value is called `num`, which hides the fact that it is already converted to zero-based. I am renaming it to `highlightRow` in all three places so the name matches the comment and the three handlers stay consistent.

I considered pulling the shared prefix-strip-parse-subtract step into a helper, since it repeats three times. The request is only about readability of the variable, though, and a helper would change more than asked. So I am keeping this a pure local rename. The variables are method-local, so nothing outside these blocks refers to them. The parsing expression, the minus one, the calls and the surrounding conditions all stay untouched, and so do any int.Parse failure modes. Nothing new needs testing. Existing behaviour should hold, for example "Hosting_Whitelist_Highlight1" still selecting row 0.